The click-sphere handler in SkeletonQuest has an unclear name, SOnOnClick, which says nothing about what it handles. Related naming problems exist elsewhere, such as the misspelled default learned-technology list in Technology. Identifiers should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

Right now SkeletonQuest puts the click sphere on layer 11 and subscribes SOnOnClick to click.OnClick. The method takes the sender object and, judging by its comment, sends the skeleton to the nearest food table. "SOnOnClick" tells a reader nothing about which click it answers. I'm renaming it to OnClickSphereClick, which follows the usual On-event pattern and names the sphere it serves. I'm not restructuring the subscription or the handler body. This is purely a naming cleanup. The subscription line and the method declaration both have to change together, or the code won't compile.

The method is private, so other classes probably don't reference it, but I'll still search the project for SOnOnClick. It's worth checking whether anything ever unsubscribes it with -= and whether Unity inspectors or scene data refer to it by string. In the same pass I'm fixing the typo _leardenTechByDefault to _learnedTechByDefault in Technology, along with its use in IsLearned. No test should see any difference: clicking the sphere and IsLearned for the default technologies should behave exactly as before.